Message subscriptions across the game use a mix of message ID sources: EG_Enums constants, EG_MessageEvent, Message, MessageType, EG_MessagesController.MessageEventType, GameEnums.MessageType and GameEnums.GameMessageTypes. The FX pool manager subscribes to HitEffectBullet and GotHitEffect. We want every observer keyed off the single GameEnums.MessageTypes enum, using its current entry names, so senders and listeners agree on one set of IDs. Mismatched sources risk handlers never firing.

Right now the FX manager's SubscribeEvents registers OnBulletHitEffectFXReceived under GameEnums.MessageTypes.HitEffectBullet and OnGotHitFXReceived under GameEnums.MessageTypes.GotHitEffect. UnsubscribeEvents removes the same two. StopFx and Fx already use GameEnums.MessageTypes names that I am keeping. The hit-FX names differ from the entries the unified enum now uses for these channels, HitFX and CharacterGotHitFX. If a sender posts on HitFX while this manager listens on HitEffectBullet, the int IDs probably differ and the handler silently never runs.

The fix is a rename at both call sites: switch HitEffectBullet to HitFX and GotHitEffect to CharacterGotHitFX, in add and in remove, with the handlers unchanged. An alias or a second subscription under the old name would keep two IDs alive, which defeats the consolidation. The remove must use exactly the same ID as the add. If the two drift, the observer leaks after teardown and can fire on a destroyed pool. The same edit goes through the other subscribers: door content, pickup, boss activate, hit character, skip tutorial step, part boss destroyed, and boost movement. Each of them moves to the matching GameEnums.MessageTypes entry.

What else needs a look: every sender of these messages has to post under the new IDs too. I should also grep for any remaining use of the old names, and check that the message payload types still match their channels. A test should send an EG_MessageHitFX on HitFX and an EG_MessageGotHitFX on CharacterGotHitFX and check that the FX pool reacts. It should also check that nothing fires after UnsubscribeEvents.